The business-object data reader now lives under the RENVATEC.Utilities namespace, but MobileOffsiteLocationList and the other entity list classes still refer to it as MMS.Utilities. Every list's CreateReader should use the RENVATEC namespace so the projects compile and callers keep getting a working reader.

Right now MobileOffsiteLocationList.CreateReader is declared to return MMS.Utilities.MxBusinessObjectDataReader(Of MobileOffsiteLocation). It builds that reader from the list itself and MobileOffsiteLocation.ReaderPropertyInformation. The generic reader has moved to RENVATEC.Utilities, so the MMS-qualified name probably won't resolve. The fix is to change both the return type and the constructor call to RENVATEC.Utilities. The arguments stay as they are. I'm keeping the full namespace on the reader instead of adding an Imports. That matches the existing style of fully naming it, and an Imports could clash with other names in the file.

The same change goes into every other list that has a CreateReader: FeeSettingList, OrderCategoryList, EntityRemittanceCollection, VendorList, GiftCardSchemeList, PriceTemplateDetail's list, TrafficDataImportList, ScheduledOrderTracker's list, and the Inventory.Reporting lists. I still need to search for any MMS.Utilities references that are left. Doc comments that say just MxBusinessObjectDataReader can stay. A test should check that CreateReader returns a reader over the list's items, using the same property information as before.